The random-map screen can stall: after pressing Go, the background generator may never notice the request, or the game may never notice that the 480-size map is finished, especially in optimized builds. Handoff between the game thread and the generator needs to be reliable.

The generator thread runs generate() for the whole process life, spinning on ThreadRun. The game thread sets ThreadRun to request a map. The worker clears it when done, and Update picks up the result through MapReady. Both are plain bool fields. So the JIT may keep the value in a register inside the tight while (true) loop, and the worker may never see ThreadRun become true. Likewise, Update may read a stale MapReady. Marking both fields volatile forces every read to go to memory. I prefer that to wrapping the flags in a lock, because they are single-word signals and the polling structure stays as it is.

While here, I set IsBackground from inside generate, next to the comment describing the loop's lifetime, and drop it from the constructor in Initialize. The thread still ends with the process once started, and an unstarted thread does not keep the process alive anyway. The pending Interrupt is unaffected. A test should show that setting ThreadRun in a release build reliably leads to MapReady, and that closing the game while a map is generating does not hang on exit.